In the load trends analysis, the query sentence always shows its normal fragments, even when there are no loads to choose from. When the load list is empty, the box should instead show the error text, so users see that there is nothing to analyse.

Right now setTheQueryTextBoxContents assigns errorFrags to theQueryTextBox.Fragments and then immediately assigns goodFrags. The box therefore always ends up on the sentence fragments. The error list is never actually shown, and an empty load list looks like a normal query. ResetInputForm calls this method before picking the period and statistic defaults, so a reset shows the sentence even with nothing loaded.

I want the choice to depend on loadListBox.Items.Count. When it is zero the box gets errorFrags, and otherwise it gets goodFrags. The energy cost price and energy cost time plugins need the same rule so all three behave alike. The ResetInputForm comment should mention the error case. The double assignment probably also forced a refresh when goodFrags was already set, so I still need to check that switching from errorFrags back to goodFrags after loads appear redraws the box. A test should check that an empty list shows the error fragment after a reset, and that a non-empty list shows the sentence.